The sequence blocks are being moved onto the reworked RunResult/Connection API, where the next connection to run is no longer set through `NextToRun`. This health-monitoring block still writes to `NextToRun`, so it won't compile against the new API. It should keep its existing routing behaviour.

In `Run`, when the input is `inConnection`, the block first routes to `delayOutConnection`. It then reads the first old-context object on the monitor port, casting it to `HealthComponent`, so anything else becomes null. If there is a health component, it subscribes `OnDeathEvent` to `health.Death`. Finally it overwrites the next target with the output connection whose `ConnectedTo` is the input. Both assignments go through `result.NextToRun`, and the result type now calls that property `NextConnection`. The sibling blocks are being switched the same way. The fix is a rename of both assignments. I keep the double assignment and its ordering exactly as they are, because changing flow here is outside this migration.

Nothing else in the method has to change: the `GetOldContext`, `OutputConnections` and listener code stays as it is. The connection constructors and owner lookups in this file still need a look, in case they use the old forms that other blocks are replacing. A test should check that an input on `inConnection` ends with `NextConnection` equal to the matching output connection. It should also check that a death listener is attached only when the monitored context really is a `HealthComponent`.